On a vertical Scrollpane, dragging on a pointer target added later does not scroll correctly. This is worst when the content does not start at zero or there are several added targets. A drag on any added target should move the content from where it currently is.

When targets are added to a Scrollpane, each one gets a `downArgument`. That argument is the index that `OnPointerTargetDown` uses to tell which target was pressed. Right now it is built from the loop index `a` plus `newPointerTargets.Count`, and that list is still growing inside the loop. So the index does not line up with where the target ends up in the combined array. A press on the second added target can therefore be routed to the wrong slot. The correct offset is the count of targets that already existed, `pointerTargets.Length`.

There is a second problem. The small Zalrarix.UI component that records the starting position in `Awake` stores `_y` with the same sign as `localPosition.y`. The scroll logic probably measures vertical offset in the opposite direction, so content placed at y 500 starts scrolling from the wrong spot. Storing the negated y should make the start match.

The test places the content at y 500 and adds two buttons. It drags the second one 300 px, which the test comment puts at 600 canvas units. After a few frames it expects y to be 1100.